The avatar config editor no longer builds cleanly, and its eye-movement auto-assign can miss the blink skinned-mesh field. The fallback avatar section and the blink mesh auto-assignment should work again, with field lookups that survive future renames of the config model.

Today `DrawFallbackAvatar` passes its 8 to `BeginSection` under the argument name `maxHeight`. The helper probably now takes that value as a section order, so the named argument no longer matches and the editor fails to compile. I'll pass it as `sectionOrder: 8` and keep the value. `AutoAssignEyeSkinnedMesh` looks up the relative property through `L.内主()`. What that returns is unclear, and nothing ties it to the real field on `EyeMovementConfig`. If it doesn't match, `FindPropertyRelative` returns null and the method quietly does nothing.

Neighbouring editor code is moving to `nameof(EyeMovementConfig.…)` for its lookups. I'll do the same with `nameof(EyeMovementConfig.BlinkSkinMesh)`, so a rename breaks the build instead of silently breaking behaviour. The null guard and the early return when a reference is already set both stay. A test should check two things: the blink mesh gets assigned when it is empty, and an existing reference is never overwritten.